The doorway values in the Terrain enum now sit just after Way and before the room values. Enemy movement checks that test for "in a room, including the doorway" by comparing against RoomS now miss doorways. Enemies on a doorway must still get that handling.

In the two enemy-movement routines, the else-if branch for the enemy's current square uses terrain >= Terrain.RoomS. Under the old ordering, Doorway (also named EastioDoor) came after RoomLX, so that single comparison covered every room square and the doorway. In that branch, an enemy with no target (mTargetInfo == EnemyTatget.None) reacts when the player's last position, mPlayer.mLastPos, was a Doorway. With Doorway moved between Way and RoomS, the same comparison would silently leave out doorways. An enemy standing in an entrance would then fall through to whatever follows.

I keep a single ordered comparison but start it at the lowest member of the new range. terrain >= Terrain.EastioDoor runs from the doorway up through RoomLX, which matches the enum's updated summary. I don't spell out the doorway and each room value separately. Any other >= RoomS or <= RoomLX comparisons elsewhere in the project still need a look for the same shift.

A test should check three things. An enemy on a doorway enters this branch. An enemy on Floor still enters it. An enemy on Way does not enter it.